Diagnostics scripts cannot be created with a communication manager the way the other feature scripts now are, so the diagnostics plugin cannot hand its ICommunicationManager to the script it builds. Subclasses also rely on shared byte-layout values that the base class does not provide. The base diagnostics script should take the communication manager at construction, start with empty value collections, provide the shared layout values, and track whether the driver temperature histograms can be shown, as it already does for mains voltage.

Other feature scripts, such as CodedLightPwmWriter, ControlsInterfaceFeature and the corridor scripts, now take an ICommunicationManager in their constructor and pass it to the base. DiagnosticsScript has no such constructor, so the chain breaks at this class. I am adding a protected constructor that passes commManager to the base and creates the four collections: SingleDiagnosticsValues, TimeDiagnosticsValues, BitDiagnosticsValues and ListDiagnosticsValues. Creating them here means a subclass or a response handler never finds them null. Every derived diagnostics script and the plugin's GetScript probably need updating to pass the manager through. That still needs a look.

The derived script reads the driver temperatures with PAIRED_VALUE_ADDR_OFFSET and mentions REQUEST_MSG_BYTE_LENGTH. Words arrive high byte first. I am putting these values, along with the high and low byte positions within a word, in the base class as protected constants. One definition serves every variant, so no subclass keeps its own copy. The offset for paired values is 4 and the request length is 2.

Next to CanCreateMainsVoltageHistogram I am adding CanCreateDriverTemperatureHistogram. Whatever sets it after the driver temperatures are decoded still has to be written or checked. I am also adding a private helper that returns one byte for each of the five mains voltages set by SetMainsVoltages. A voltage that is set gives 0, and one that is unset gives FEATURE_NOT_AVAILABLE_VALUE_PER_BYTE. It is not called yet, so I still need to decide its caller. Tests should check three things. A new script starts with empty, non-null collections. The helper returns five bytes, with 0xFF exactly where a voltage is unset. The temperature reads use the shared paired-value offset.